Our UI tests check, page after page, that pressing a button after the session ends elsewhere sends the user to the login page and saves nothing. Each test repeats the same three steps: log out in another window, click, assert the login URL. This repetition is noisy and easy to get subtly wrong. We want this check expressed once and reused across the payment, customer, reading, system and other test classes.

Right now every "stale session" test in PaymentTests and the other classes calls browser.LogOutElsewhere(), then browser.Click with the button and field values, then Assert.EndsWith("/login.aspx", browser.Url). It is the same three lines everywhere. In one payment test the click's returned HTML is also checked with Assert.DoesNotContain("JFF1户", ...). So a shared helper has to hand back the page after the redirect, not just assert and return nothing. I'll put ClickAfterLogOut on Browser next to LogOutElsewhere. It takes the same button and params field tuples as Click, does the logout, the click and the login-URL assertion, and returns Html so callers can keep inspecting the page.

I'm keeping the database assertions that follow in each test where they are. They differ per page: some expect zero rows, some expect an unchanged count or amount. So they don't belong in the helper. Tests that use other browser instances, like other and operator2 in ReadingTests, just call the method on that instance. The button-only call in dllr.aspx works because fields is params. LogOutElsewhere stays public since it's still a sensible primitive. The behaviour being pinned stays the same as before: after the click the URL ends with /login.aspx, and each test except the ycfcz.aspx one still checks that no write reached the database.